Barcodes longer than eight characters are silently cut short when labels are prepared, so the printed barcode differs from the code in the input row. Each barcode should be used in full so that the printed labels match the source data.

Right now AV11CodBar1, AV14CodBar2 and AV17CodBar3 each get StringUtil.Substring of the matching cell in row 3 of AV46MLinhas, from position 1 for 8 characters. Anything past the eighth character is thrown away before printing. The numeric copies AV29CEProCodBar1 through AV31CEProCodBar3 are then parsed from the already-cut strings. The comment says those numbers only feed a length warning, so that warning probably can never see an over-long code as things stand. The fix is to assign the cells directly. A wider limit would just move the same silent cutoff to a new number. I also need to rewrite the comment so it no longer claims an eight-character maximum.

Edge cases are codes of exactly eight characters or fewer, which should come out the same as before, and longer codes, which now pass through whole. I still need to check that the label layout and the length warning handle longer strings. NumberUtil.Val on a long numeric string also has to fit in the long cast. A test should feed a code of more than eight characters and check that the printed value equals the input, and that the warning triggers.